In the queue progress bar code, the clamped position is held in a local named `val`, which says nothing about what it means. Rename it so that it reads as the progress amount the bar shows. The bar's value and its tooltip must behave exactly as they do today.

The block takes the queue position and computes `bar.Maximum - queuePos`. It clamps the result between `bar.Minimum` and `bar.Maximum`, then uses it both as `bar.Value` and as an argument to the tooltip string from `TLanguage.GetString(3940)`. The name `val` hides that this is the remaining-queue progress. The same cleanup is going on in nearby controls, where names like `obj`, `customAction2`, `result1` and `query2` are being replaced with descriptive ones. I am calling it `progress`.

This is a rename only. The arithmetic, the order of the Max and Min clamps, and the format arguments stay exactly as they are. I am not merging the clamps into one expression or changing the integer casts, because that would go beyond a rename, which this work should not do. The variable is local to this block, so nothing else needs updating. I should still check the scope for any other variable already named `progress`. Existing tests, if there are any, should pass unchanged. At most, a test could check that the bar value and tooltip stay clamped when `queuePos` is larger than the maximum or negative.